The cell value panel misbehaves in three ways. When the panel's data context is replaced, it keeps listening to the old view model, so a discarded view model can still drive the grid. The same view model can also end up subscribed more than once. Deleting selected rows after the grid has been sorted removes the wrong table rows. Dragging the resize thumb upward past the top can push the viewer to a negative height. Each of these corrupts captured data or leaves the UI in a broken state. Deletion should remove exactly the selected rows, and the height should never go below zero.

Today CellValueControl_DataContextChanged only adds vm_PropertyChanged to the new CellValueViewModel. It never detaches from e.OldValue, so a replaced view model stays subscribed and keeps raising changes into this control. It also never guards against adding the handler twice to the same instance. I will unsubscribe from the old value when it is a CellValueViewModel. Before subscribing to the new one, I will remove the handler first, so the subscription stays single. This is the same detach-then-attach pattern I'm applying to the sibling controls' DataContextChanged handlers, such as the histogram, point-inspect and raster information handlers, so they stay consistent.

RemoveSelectedGridItems reads SelectedItems.Count and then calls Rows.RemoveAt(CaptureDataPanel.SelectedIndex) that many times. SelectedIndex is a position in the grid's view, which follows the current sort, while RemoveAt indexes the underlying DataTable's Rows. Once the user sorts, those positions diverge and unrelated rows are deleted. Switching to SelectedItem in the loop would still depend on the selection shrinking as expected. Instead I will snapshot the selected items up front as DataRowView, take each one's Row into a list, and call Rows.Remove on each DataRow. The list has to be materialised before the loop because removing rows mutates SelectedItems. An empty selection yields an empty list, so nothing happens. If DataContext is not a CellValueViewModel, nothing is removed, which matches the current behaviour. I need LINQ's OfType, Select and ToList, so the using directives probably need a look.

In Thumb_OnDragDelta, Height is set to ActualHeight plus VerticalChange. A large upward drag yields a negative value, which is not a valid Height. Clamping with Math.Max(0, …) keeps downward growth unchanged: 150 plus 20 still gives 170. Dragging up past the top now gives 0, so I'll update the comment to say that. Math needs System in scope, which I should confirm.

Tests should pin down four things. Replacing the DataContext stops the old view model's PropertyChanged from reaching the control. Setting the same view model twice does not double-handle events. Deleting two selected rows from a sorted grid removes exactly those two table rows. A drag delta larger than the current height leaves Height at 0.